The tool that centres lights inside a mural, or across the whole room when no mural is hit, should move the selected light or lights to the middle of the span the user picks. Today its final step goes through a navigation helper named for mirroring on a wall, and it reads cursor and span from older tool-state members. That wording suggests a different action, and the tool no longer matches the other aperture tools, which are moving to the shared light commands.

At present the hit test takes the cursor from ToolManagerArgs.OriginalCursorPosition. It returns the first mural shape on the ground that contains it, or else the level's inner bounds. The apply step then calls ToolNavigation.MirrorOnWall with TargetSegment's endpoints. There is one overload for a single light and one for the collection. The name MirrorOnWall does not describe centring, and the sibling tools are already moving to ToolEventArgs for cursor state, to FutureDimension for the picked span, and to ApertureCommands.LightCommands for edits. I'll follow that pattern here rather than keep a local wrapper around the navigation helper.

I'll keep the split on SelectedLights.Count == 1. The single light goes to CenterLightBetweenPoints, and several lights go to CenterLightsBetweenPoints as an ICollection<Light>, so they are treated as a group. The mural-then-room-bounds fallback and the null return when neither contains the cursor stay as they are. It is worth checking that FutureDimension holds the same endpoints TargetSegment did. A test should check that one light, and then several lights, end up centred between the span's endpoints, for both a mural and the room bounds.